Three gaps need closing in the plugin's behaviour and tests. The login password is written to the Connection registry key as a plain string; it should be kept in a per-user protected form, while old plain values still load. Deserializing trader parameters accepts a payload of any type; it should reject anything other than the expected type. If the link drops while the plugin waits for the reply to its first order query, it should log in again and finish connecting, not hang. Tests should hold all three in place.

Today the connect test only checks the host's connected message, that the login command reaches the server and that IsConnected flips. It does not look at what BrokerConnectionParam.Save leaves in the registry. Since Save now stores PassWD as DPAPI-protected bytes for the current user, I want the connect test to open ImplMCTP.CommonRegKey + "\\Connection" and assert that the value is a byte[]. The fallback path, where Load still reads an old plain string, belongs in the settings test, which writes "1234" directly.

For serialization, Tools.DeSerializeImpl now binds only to the requested type and throws SerializationException for anything else. In the existing round-trip test I will hand DeSerializeTraderAdditionalParams a serialized List<string> and assert that exception. That pins both halves: the legitimate TraderAdditionalParams round-trip still works, and a foreign type is refused.

The reconnect case is the hardest to reach. Stopping the fake server only tests a drop after the connection is complete. It does not test a drop in the middle of the login sequence. So I am putting a LinkProxy between the plugin and the server. It rewrites the saved Host to its own port and passes each line through ToServer/ToClient, and a null return closes that connection. To make this work, the session has to be built without connecting, so the proxy can redirect Host first. After that the test calls Connect itself. The filter drops the first "Cmd=a" query, counted with Interlocked because the pump threads run concurrently. Asserting exactly 2 queries after Connect returns proves the plugin logged in again and reissued the query before it reported connected. The fix in the plugin itself probably lives in its reconnect logic and still needs a look there. After that, the existing server stop/start part of the test runs unchanged.